The READ_LANGUAGE flags that choose which language groups ReadFile loads use the names ksc, kscas and KSC_KSCAS_ALL_P. These match nothing else in the code: the groups they select are m_language_data_briviro and m_language_data_briviro_as, which belong to BriviRo and ElviNo. Anyone reading a call such as the one in ElviNo's startup has to work out which cryptic bit maps to which group. The flag names, their comments and the file's summary should use the BriviRo naming. The "everything" value should have a plain name. The flag values and loading behaviour must stay the same.

ReadFile takes a READ_LANGUAGE value and, once it finds the root Language element, checks each group's bit. For each group whose bit is set, it creates the group object if it is null and copies values through ReadValue. The enum has all_place = 1, ksc = 2, kscas = 4, plus two combinations: BRIVIRO = all_place | ksc, and KSC_KSCAS_ALL_P for all three. The ksc bit guards m_language_data_briviro and the kscas bit guards m_language_data_briviro_as. The doc comments already say "BriviRo のもの" and "ElviNo のもの", so only the identifiers are out of step. The file's header comment and the inline comments repeat the old names too.

The fix is a rename: ksc becomes briviro, kscas becomes briviro_as (matching the field it guards), and the all-groups value becomes ALL. That is shorter and says what it means. I keep the numeric values 1, 2 and 4 and the BRIVIRO combination as they are. Anything that stores or casts these values as integers then behaves the same, and the bit tests keep their meaning. I could also rename the fields to match the old flag names, but the fields are used much more widely and already carry the product names. Renaming the enum is the smaller and more consistent move.

While I am in these three conditions I also simplify them. Each one currently converts both the constant and the argument with Convert.ToInt32 before ANDing. C# defines & directly on enum values of the same type, and comparing the result to 0 works because the literal 0 converts implicitly to any enum. Writing (READ_LANGUAGE.briviro & read_language) != 0 gives the same bit test without the boxing conversions, and it reads more plainly. The logic stays identical: a request combining all_place and briviro_as still runs the all_place and briviro_as blocks and skips the briviro block. I update the example in the comment to say this.

Every reference to the old names has to change, or the build breaks. ElviNo's startup calls ReadLanguageData(READ_LANGUAGE.KSC_KSCAS_ALL_P), and that needs to become ALL. The language tests pass the same value in several places, in both the success and failure paths. Other callers of ReadLanguageData, probably including BriviRo's own startup using BRIVIRO, still need a search. The same goes for any serialized settings that might store the enum by name rather than by number.

I also need to rewrite the comments that mention the old names. The header says the ksc and kscas groups stay null until a read asks for them. The comment on the briviro block warns that reading these fields before a successful call dereferences null. Both points still hold under the new names. I am not changing the null-until-requested behaviour here, only documenting it accurately.

For tests, the existing ones are the right pin. With ALL, ReadLanguageData should fill all three groups, and Japanese should keep the class defaults. When a file fails the root check, the call should return false. In that case all_place keeps its defaults and m_language_data_briviro stays null. A small extra case would be worth adding: request only all_place | briviro_as and assert that m_language_data_briviro stays null while briviro_as is filled. That confirms the switch to direct enum ANDs kept each bit independent.